Three problems show up in the large-block stream. First, if bypass is on and I seek into the middle of a file, then switch bypass off, the start of the block read after the seek comes out distorted. Output should match the source exactly, as it already does for a block at position zero. Second, after reading to the end of a file and seeking back to a part no cached block holds, reading stops short instead of delivering the requested audio. Third, a 16-bit integer source is not converted to floats when a block is read. All three break seamless seeking and bypass toggling.

When a block is finally processed after bypass is turned off, the code takes the already-faded bypass copy and divides the fade out before handing it to the model. Whether a left fade exists is inferred from `item.startSamplePos == 0`. That matches GetNextBuffer's first request, but a request it makes right after a seek also skips the left fade, and that block starts at a non-zero position. So the code divides out a fade that was never applied, and the start of the block is wrong. Inferring this from the position cannot work. The block-building code already has a skipLeftFade value in scope, so I'll store it on the Buffer as a field and read it back in the bypass path. A test should seek into the middle with bypass on, read some audio, turn bypass off, and compare everything against the source. A model that clips its input to [-1, 1] makes a wrongly divided fade show up clearly, so I'll switch the test model to that.

The seek path clears `_outbuffers` and `_srcbuffers` but leaves `_EOF_flag` as it was. After the stream has hit the end, seeking back probably makes the reader still believe it is at EOF, so it returns too little. I'll reset the flag in the seek. The end is seen again when the block that holds it is reread. A test should read to the end, seek back to 1 s, and check that the full requested length comes back matching the source.

In the parent-read path, srcData is filled by block-copying `audioBuffer.floatData`. For an int16 source that float array has not been generated. I'll call `Generate_FloatData_From_Int` when the format's DataType is int16, before the copy. A test should check that the stream reports StartedNewRequest first and then returns values divided by 32767.